The palette color lookup in the color-constants code calls the color matcher through an unclear method name, `dgh`. Anyone reading or maintaining the palette-index conversion cannot tell what it does. It should use a descriptive lookup name so the code reads clearly, and its behavior must stay exactly the same.

Two methods in the color-constants namespace map a Color to a palette index. Each first handles the system colors: WindowText gives 0x40 and Window gives 0x41. The second method also maps Info and InfoText. After that, each asks a matcher for the color's position. One method uses the static `ColorMatcher` and the other uses a `matcher` instance, and both call `dgh`. The name says nothing. The call returns -1 when the color isn't found, and the code adds 8 or falls through to search `DefaultPalette`. That makes it an IndexOf-style lookup. The same kind of renaming is happening across the project, where collections now expose `IndexOf` and `Append` in place of cryptic names, so I'm matching that convention.

The method on the matcher type has to be renamed at the same time, or these call sites won't compile. I'll still need to search for any other callers of `dgh`. The offset logic stays as it is. The first method adds 8 only for indices 0 through 7, and the second adds 8 to any non-negative result. A test should check that a known palette color, an unmatched color and the system colors still map to the same values as before.